Several local names in the window-to-XAML saving code and in the property panel say something other than what the variables hold. The window title is held in a variable called "resourceKey". The string that collects Panel.ZIndex, x:Name and event-handler attributes is called "zIndexAttr". A translated control name is called "legacy" or is named like the plain name. In the property panel, a Control used for Tab settings is called "tabControl", which reads like the TabControl type. These names mislead anyone reading or changing the save logic. Please rename them to match their contents. The generated XAML and the editor's behaviour must not change.

The saving code takes a window's Title and falls back to its Name when Title is null. It stores that value in a variable called resourceKey and then writes it into the Title attribute through EscapeXmlAttribute. Nothing in that path treats the value as a resource key. The name looks left over and invites a wrong assumption, such as that the value is looked up in a resource dictionary. I want to rename it to title, because that is what it holds.

The per-control loop has the more confusing case. zIndexAttr starts as the Panel.ZIndex attribute, unless a regex finds that the control markup already contains one. In that case it starts empty. After that the loop appends x:Name when the control has a name. It also appends one attribute for each preserved event handler that is not blank and is not already in the markup. The accumulated string is then inserted before the first '>', or before a '/' in self-closing markup, but only when it is not empty. So the variable can carry no ZIndex at all while still carrying a name and handlers. The old name hides that, and it makes the emptiness guard look like it only concerns ZIndex. I plan to rename it to extraAttributes.

I considered splitting the string into separate ZIndex, name and event pieces and joining them at the end. That would restructure working insertion logic for no behavioural gain. One accumulator with an accurate name keeps the order of attributes exactly as it is now, and that order matters if anyone compares saved files.

The control-name translation has the same problem. legacyControlName is the result of ChineseCodeTranslator.Translate on the current name. It serves as the second candidate when the code looks for an existing handler method in the code-behind, after the current name has been tried first. Calling it "legacy" suggests an old format. It is simply the translated name, so I want to call it translatedControlName. In the later block that fills unbound events from the source file, designerCtrlName reads as if it were designerCtrl.Name, but it is also the translated form. I want to rename it to translatedCtrlName so the two lookups read the same way. The candidate order stays as it is, current name first and translated name second, and so do the ContainsMethod check and the lookbehind-based matching.

In the property panel code, the pattern variable in `ctrl is Control tabControl` collides in meaning with the WPF TabControl type, although it can be any Control. The block uses it only for IsTabStop and TabIndex, so I want to rename it to tabStopControl in all four uses. The input handling stays unchanged: non-numeric or negative Tab order input is still ignored.

All of these renames are local, so the compiler will catch any reference I miss. No behaviour should move. A useful test is a snapshot of the generated XAML, taken before and after the renames, for a window that covers these cases: Title null so the Name fallback is used; a control that already has Panel.ZIndex in its markup; a named control with a self-closing tag; and handlers found under both the current and the translated name. The output should be byte-identical. This matters most for the case where ZIndex is already present and only the name and events get inserted.